The circuit scale factor is stored in a field with an opaque name, `_fecf_`. Readers cannot tell that it holds the circuit's basic drawing unit. It should have a descriptive name that all reading, writing, copying and undo code uses consistently, so the scaling logic is easier to follow and maintain.

When a circuit loads, this code reads the stored value, defaulting to 1.5 when the attribute is missing. It converts that value with `FTConvert._f40a9_` into the unit taken from the same node. It divides the result by the standard 1.5 and assigns it to `_fecf_` on `cir_tree_frame`. The writers do the reverse: they store 1.5 times the factor and add a comment relating one unit to mm and inches. The field's name says none of this, so I am renaming it to `basic_unit`.

This is a pure rename. The arithmetic and the default of 1 on the declaration stay as they are. Every reference has to move together or the build breaks. That includes the field declaration, the wrapping property, the undo snapshot, the clipboard and copy paths, graphic refresh calls, and the database import. The loader here is one of those references. A round-trip test, saving a circuit with a non-default factor and loading it back, should show the value unchanged.